The uScript action that clamps an SVG frame index breaks when no frame animator is linked, and an animator with exactly one frame probably yields an unusable relative index. Both cases should give clamped 0 and relIndex 0, matching the empty-frames behaviour, so graphs keep running.

Today In reads svgs.frames.Length straight away, so a null svgs throws before any output is set. The relIndex guard only treats frames.Length == 0 as special. The else branch still needs a look, but it probably divides by frames.Length - 1. With one frame that divisor is zero, so the float result would be NaN or infinite. I will return early on a null animator with both outputs at 0, which is what an empty animator already yields after the upper clamp to -1 and the lower clamp back to 0. I will also widen the guard to frames.Length <= 1. The alternative is to special-case a zero divisor inside the else branch, but that splits one rule across two places.

The sprite version, uScriptAct_ReplaceSpriteClampedIndex, has the same shape, so it gets the same null check and the same <= 1 guard. Tests should pin down three things: a null animator gives 0 and 0; a single frame gives relIndex 0 for any input index; and clamping at both bounds is unchanged for longer frame arrays.